Requirement G40 says the monster's stun lasts thirty seconds and each press of SpeedUpStunning cuts half a second off. No test checks this today, so a regression in the stun timer or in the speed-up input would go unnoticed. I want a test that pins down this timing.

The G40 tests already cover the monster taking a human's look after a kill. They use StartTasks, TakeForm, Host.Run, Until and Host.Wait. None of them checks how long Stunning lasts or how SpeedUpStunning changes it. I can build the scenario from those helpers. I take the form, deal 1000 damage through Monster.Health.Damage, and wait until IsAbilityTypeActive<Stunning>() is true. Then I press SpeedUpStunning four times, which should bring thirty seconds down to twenty-eight.

I check the health attribute instead of whether the ability is still active. Recovery to 300 is probably what the player sees when the stun ends. At 27.5 seconds health must still be below 300. After one more second it must equal 300. The half-second margin on each side of the expected end keeps the test stable against frame timing. It still separates a reduced stun from an unreduced one, and from one that stops too early. If the test fails, the stunning logic needs a look, but I expect no production change.